The panel test classes each wire up their own copy of the same communicator setup: a loopback camera, a TCP client, and sometimes a serial port and UDP. That duplication means the panels are not tested against the same link that MainViewModel builds. The camera and connection tests should share one setup with all three transports. The settings panel tests also check things outside what they are meant to cover: the host machine's network state and values shown before connecting. These make the tests environment-dependent. The tests should only check behaviour after a connection is made.

The shared test base currently builds its selectable communicator over only the TCP client. Camera and connection tests duplicate the fake camera, the clients, the connect helper and the polling helpers instead of using it. I am widening the base to include a serial port and UDP beside TCP, as MainViewModel does, so those classes can inherit from it. Once the settings tests run over that fuller link, the checks in that file need another look.

In the device status test, I see two checks that depend on things the test does not control. One asserts BatteryLevel before ConnectAsync. The other polls until vm.IsOnline matches Ethernet.IsOnline(3), which reads the host's network state. That second check ties the outcome to whatever network the machine has and can be slow or flaky. It also says nothing about how the panel handles camera replies. The expansion port test similarly asserts that ExpansionPortType starts as SoldeNiaLive.df.CAMERA_NAME before connecting. That default is shared static state, so it probably depends on what else has run. I am dropping these pre-connect and online checks and adjusting the comment. Once Ethernet is no longer used, the Helpers using can go. I considered making the online check wait longer, but a longer wait still leaves the test tied to the host, so removing it is cleaner.

The remaining assertions still pin down what matters. BatteryLevel and the address are checked after connecting, along with the scaling of CPU, current and wattage. The storage key request goes out about 5 s after connecting, waited on for up to 8000 ms, and the key ends up in the log file. For the expansion port, RefreshCmd must send "ExpansionPortType?". I also need to check that the inherited Dispose now disconnects UDP too, and that no test depends on the link holding TCP alone.